The water drawings for Corriente, Rebote de Agua and the aquatic landscape each carry their own copy of the same shape-drawing code: segments, quads, discs, rings, the vertex placement in scene units, the alpha helper, the precomputed circle and the highlight colour. The copies have already begun to drift, since one of them has a two-colour quad the others lack. I want one shared set of these shapes for all three drawings, with nothing on screen changing, so that a fix or addition is made once and a new water drawing can reuse it.

Today CorrienteDibujo is a sealed MaskableGraphic that requires a CanvasRenderer. It holds its own vertices, caja and unidad, and below the river and obstacle drawing it has private Segmento, Cuadrilatero, Disco, Aro, Vertice, Alfa and CrearCirculo, plus static Luz and Circulo. Vertice turns a scene point into local canvas space by taking caja.center as the origin and scaling by unidad. PaisajeAcuatico and ReboteDibujo repeat the same fields and most of these helpers nearly word for word. PaisajeAcuatico alone has a Cuadrilatero overload that gives a and d one colour and b and c another, and its single-colour version just calls that overload. Nothing is wrong with any one copy. The issue is that there are three of them.

I will add an abstract base class derived from MaskableGraphic and move everything shared into it. That covers the RequireComponent attribute, the three fields made protected, both Cuadrilatero overloads, Segmento, Disco, Aro, Vertice, Alfa and Luz as protected members, and the circle table kept private. The three drawings then derive from it and keep only their own colours and OnPopulateMesh logic. A static utility class that takes a VertexHelper and a transform would be the other obvious route, but every call site already relies on the instance state vertices, caja and unidad. Passing those in on each call would make dozens of call sites noisier for no gain. All three are already Graphics with identical fields, so a base class matches what the code already is. Making it abstract keeps it from being added to a GameObject by itself.

Behaviour has to stay the same. The single-colour Cuadrilatero in CorrienteDibujo and ReboteDibujo emitted four vertices in a, b, c, d order with triangles (0,1,2) and (0,2,3). Routing it through the two-colour overload with equal colours gives the same order, the same triangles and the same colours. The circle keeps 24 segments and the negative angle, so winding and vertex counts don't change. Luz in the base has the same value, 242, 250, 255, as CorrienteDibujo's own, so that file can drop it. CorrienteDibujo keeps Sombra, Oro and Contorno. Its own Sombra is a different colour from the one in PaisajeAcuatico, so Sombra stays per class. The helpers move from private to protected and the signatures are unchanged, so the existing calls in CorrienteDibujo's drawing code should compile as they are.

In the other two files I also need to delete their copies and change their base class. I still need to check whether PaisajeAcuatico or ReboteDibujo declares its own Luz. A static member of the same name would hide the base one and only raise a warning. The comment on Vertice about the rect centre being the origin moves into the base class summary. Any scene or prefab that already has these components should be unaffected, since the concrete class names stay the same, but that is worth a quick check in the editor.

A test should check that each of the three drawings, given fixed colours, rect size and time, produces the same vertex count, positions, colours and triangle indices as before. The ring and disc around the circle seam are the part most worth covering, along with a gradient quad in the landscape.